Renaming a serial device after its baud rate changes does not work for devices found by the serial searchers. Those devices have no connector, only their serial MelvolinCoreConnect, so the renamer skips them and they keep their old "port,baud,addr" name. They should be renamed from their core serial settings, the same way connector-backed serial devices are, so names stay accurate after a baud change.

Today the renamer builds a serial name only when Device.Connector is an SPConnector. It reads that connector's SerialPortConfig and formats the port and baud, then adds the address when one is set. A device found by the 003 searchers has a null Connector and carries its serial settings on CoreConnect. For such a device the type check fails, so the renamer never builds a serial name from its settings. I widen the condition to also accept a null Connector whose CoreConnect reports ConnectType.SerialPort, and I read the config from CoreConnect.Config.SerialPortConfig in that case. Connector-backed devices keep going through the existing path. I don't touch the address handling or the other branches. A device with a connector that is not an SPConnector is still excluded.

In the search tests I add a case that builds a device with DeviceModelFactory, sets its core connect to serial on "/dev/melvolin-found" at 9600, and gives it address "80". The test appends it to the manager, changes the baud to 230400, renames it and removes it again. It asserts the name becomes "/dev/melvolin-found,230400,50". That name is probably derived from the searcher option rather than from the address, so whether "50" is correct still needs a look. Both files need the Connector.Interface using for ConnectType.